The Teams protocol code still uses the old names for the shared contact-model values: IM contact types, online statuses, chat visibility, notification mode, gender, contact class and contact kind. Those names no longer match the shared model's current vocabulary, so the Teams code and the model disagree, and the project probably does not build until they match. The Teams provider, including the account's chat lookup, should use the current value names everywhere. Behaviour must stay exactly the same: presence mapping, team and channel sync, chat conversion and contact creation should all work as they do now.

The Teams sync code classifies everything by IMContactType. Teams are Channel entries and channels are TeamsChannel entries whose ParentId holds the team id. One-on-one chats are Personal, group chats are Group, and plain users are User. Presence goes through GetExtendedOnlineStatus, which maps "BusyIdle" and "DoNotDisturb" to Dnd and "Offline" to ConnectedRtm. The status handler then shows ConnectedRtm as Online for the account's own user. Contacts are built through ContactComposer with Gender.NotSet, ChatVisibility.InContactList, ContactType.ContactGroup for chats, ChatNotificationsType.Optimized for chats, and StandardContactClass.Personal as the non-private class.

These names are old spellings of values the shared model now calls TeamChannel, Chat, Contact, Invisible, DoNotDisturb, Show, Unknown, DistributionList, Default and Public. I treat this as a one-to-one renaming and not a change in meaning. Every use keeps its role: a one-on-one chat is still the direct-chat kind, and the notes chat is still that kind with the non-private class. The old comments say that "Offline" maps to the hidden-but-connected status on purpose, and that intent carries over to Invisible. I still want to check that Optimized and Default, and ContactGroup and DistributionList, really are the same members under new names and not neighbouring values. Those two pairs read least like straight renames.

I could add aliases or a translation layer so the old names keep working. The code itself argues against that, because the names appear in filters, in queries and in constructor calls all through the file. Two vocabularies would invite mixed use: one place writing Personal and another querying Chat. So I replace each use in place. I also update the comments that mention the old names, such as the CheckRemovedTeamChannels summary, the ParentId note, the own-user status note and the GetExtendedOnlineStatus summary, so they don't point at values that no longer exist.

The tricky spots are the paired uses that must change together. ConvertChat decides the normal uin based on ContactType being the direct-chat kind, and the Graph chat mapping sets that type from ChatType.OneOnOne. If only one side changes, chats stop resolving their partner. The same goes for the TeamChannel filters in the sync routine, CheckCreatedChannelsTeam and CheckRemovedTeamChannels with its ImContactTypeQuery. Those must agree with MapToTeamChat, or channels would be deleted on every pass. The Skype cross-linking and the group/chat query have the same pairing. One more thing needs a look: whether these enums are stored by numeric value or by name. If existing contacts were saved with names, queries could miss them after the rename.

Other files use these names too. The account's single-user chat lookup compares PrimaryIM.ContactType against the plain-contact kind and has to switch to Contact along with this file. Other Teams or shared code that still uses the old spellings needs a search. The compiler will catch most of it.

A test should pin the presence mapping. "Offline" should give Invisible with Paused. "DoNotDisturb" and "BusyIdle" should give DoNotDisturb. The own user's Invisible status should be reported as Online. It should also check that a one-on-one Graph chat becomes a Chat contact whose normal uin is the other member. It should check that MapToTeamChat yields TeamChannel with Public or Private matching the membership type. Finally, a sync pass should neither remove nor duplicate existing channel contacts.